The PosPro card terminal handler crashes on successful payment replies that are shorter than the full fixed-width layout. A short "00" reply currently throws once the code reads the merchant, terminal and later fields, so a payment that went through is reported as a failure. A short successful reply should still be accepted. Fields it does not contain should come back blank, the amount should be zero and the date should be left at its default, the same as the sibling SmartPos handler.

In the success branch (a "00" prefix and Payresult > 2), the handler reads ResponseStr at fixed offsets: the error code at 2, the card at 6, the card type at 26, and so on. Only the issuer message at 44 is length-checked. MerchantNum at 84, TerminalNum at 99, BankProvening at 107, ExpiryTime at 117 and the fields after them are plain Substring calls, and the existing comment admits that a reply shorter than 99 characters throws there. I could add a length check to every read, but that spreads conditionals across a dozen fields. Instead I pad ResponseStr to 135 characters with blanks before any field is read. Every later Substring then stays in range, and a missing field comes out as spaces. This matches what I'm doing in the SmartPos handler, so both handlers behave the same way.

Padding brings a side effect. Missing fields are now whitespace rather than empty, so the existing IsNullOrEmpty guards no longer skip them. Convert.ToDecimal on a blank PayAmount, or ParseExact on a blank date, would throw. So I switch the PayAmount guard to IsNullOrWhiteSpace. The expiry parse combines ExpiryDate (probably the four characters at 113) with ExpiryTime, so it should only run when both are non-blank. A test should feed in a "00" reply cut off around the issuer field and check that nothing throws, that the merchant and terminal come back blank, that the amount is 0, and that the date is the default. A second test should check that a full-length reply still parses exactly as before.